The collection frame script does not build with the C# compiler this project uses. Its two calls that create item icons, one for owned entries and one for unowned placeholders, mix named arguments with positional ones placed after them. It needs to compile again, and the icons it produces must not change.

Both `CreateItemIcon` calls in `GoeCollectionFrameControl` pass `bPeakTitle: false`, `bCounter: false` and `bFukakuteiBT: false` by name, then give `iconListTop.transform` positionally after them. A positional argument after a named one is only accepted by newer language versions, and our toolchain rejects it. Naming the trailing parent argument as well would not fix that error on its own, because the level and both `-1` values also follow a named argument. I prefer plain positional arguments because they do not rely on named-argument support at all. That fits one other edit in this batch, which passes an explicit `-1` to `SaveItemData`.

Every named argument already sits in its declared position, so turning them into bare `false` values keeps the meaning. I still need to check the parameter order of `CreateItemIcon` to confirm that the booleans land in the second, third and seventh slots and that the parent is eighth. Owned entries must still pass `itemId` and `itemLevel` and must still be stored in `IconDataList`. Unowned entries must still get the id-0 placeholder. The main test is that the script compiles. After that, owned and unowned icons should look the same as before, and clicking an owned icon should still find its data.